The goods-selection dialog has several problems that need fixing. When a caller sets the warehouse, the dialog decides whether to load it, and which one, from the rule's stock quantity instead of the warehouse ID, so the wrong warehouse or none is used. Setting the customer also goes through a generic condition slot rather than a real customer setting. The per-window options and the history-reversal mode are read from a different store than the rest of the application uses. The code file also repeats the designer's control declarations. The warehouse and customer must actually drive the query, and the options must come from the shared settings.

Today `set_仓库ID` passes the ID to `_rule.set_当前仓库`. It then checks `_rule.get_int_库存量() > 0` and, when that holds, calls `Frame.global_BufferData.get_o_Lib` with the stock quantity turned into text. So the stored warehouse object `_oLib` depends on a quantity, not on the warehouse the caller chose. A warehouse with zero stock on the rule never loads, and a positive quantity loads whatever warehouse that number happens to match. `set_顾客ID` has a similar problem. It sends the customer ID to `set_查询数据_条件_公共Str3`, a generic condition slot, so the customer meaning depends on the rule knowing what that slot is for.

My fix is to give the rule dedicated `set_仓库ID` and `set_顾客ID` calls. The load check will use `_rule.int_仓库ID > 0`, and the warehouse will come from `biz_Lib.Query_oByID` with that ID. I am choosing a direct query by ID over the buffered lookup because the buffer key was the real fault. The existing rule holds, just keyed correctly: a non-positive ID leaves `_oLib` as it was. The comments still say that both methods need `set_窗口功能类型` to run first, because `_rule` is null until then. I will keep that order and not add a guard. Whether the rule class already has `set_仓库ID`, `set_顾客ID` and `int_仓库ID`, or needs them added, still needs a look.

The Shown handler reads "防止输入产生重复" and "红色匹配渲染" through `Frame.IO.XML.Parse`, keyed by `global_Set.Appkey` and the window title. The history-reversal mode comes from `Frame.global_Fun.get_排询设置_历史冲正()`. I will read all three through `CommonX.LoadReg` under the "Set" section instead. The per-window values stay keyed by `this.Text`, and the reversal mode is read from section "Set", key "排询设置", value "历史冲正". The defaults stay the same: 0 for the duplicate-input style and "True" for red matching. The reversal default becomes an empty string, so a missing entry takes the else branch. The exact-match test against "冲正模式 , 启用 / 正单隔离" and the exact "True" comparison stay as they are. Users who saved options in the old store will probably see defaults until they save again, and I should check that whatever writes these options uses the same keys.

In Load, `dgvToolButton_采购查询.SetDgv()` will become a direct assignment of `dgv_Goods` to `dgv_Using`. That binds the tool button to the goods grid explicitly. I still need to confirm this matches what the tool button expects in the other forms that use it.

The code file declares every designer control and column, from `panel_Cond` and `dgv_Goods` to the column fields. Those declarations belong in the designer partial, like the designer files elsewhere that now carry their own `InitializeComponent`. I will remove them here and keep only `components` and the hand-written state. I also need to make sure the designer partial declares each of them, or the form will not compile. While I am here, I will add named constants for the three active regions tracked in `_sNowControl` (goods list, batch alternate codes, goods tree), so the code stops comparing raw strings.

Tests should cover these cases. A positive warehouse ID loads that exact warehouse, whatever the stock quantity. A zero or negative ID leaves the previous `_oLib` in place. The customer ID reaches the rule's customer setting. The three options come from the shared settings and fall back to their defaults when missing. The reversal branch turns on only for the exact mode text.